While a control gear blink is running, selecting a different element in the tree or the address grid leaves the blink on the old element. The blink should move to the newly selected element so the user can see which physical gear it is.

Today the blink object sets up its name and its active flag in the constructor and otherwise sits idle. It blinks whatever blinkElement was when it started, and it pays no attention to later selections. The app already sends selection changes through BroadcastMessageCenter. So I can subscribe there in the constructor instead of having the tree and the grid call into the blink directly, which would take edits in other files. My handler casts sender to BroadcastMessage and takes Data2 as an Element, but only when Type starts with "select". The tree and grid probably use different select message names, and I still need to confirm that.

The handler only acts when active.Wert is true, the element is not null, the element differs from blinkElement, and GetTargets(element) returns at least one target. That way an idle blink stays idle, re-selecting the same element does not restart it, and selecting a node with nothing to blink keeps the current blink going. It then calls the existing BlinkChange. A test should check that the blink follows a new selection only while active, and that non-select messages and selections with no targets are ignored.